The save tests that talk to the test server wait for its answers by running frames in a loop. That loop stops after a fixed number of frame batches, not after a length of time. How long that lasts depends on how fast frames run on a machine, so a slow server answer can outlast the wait and fail the test at random. The same wait is also written privately inside this test file. The tests should instead wait for a bounded length of time, and every test that needs this wait should share the one helper.

Right now this test class has its own private Until(player, done). It runs player.RunFrames(5) at most 200 times and stops early once done holds. WaitForSaveInfo, WaitForRestart and WaitForPopup are built on it, and so are two direct checks: one waits for the shared account's SaveInfo to list only ben's save, the other waits for "cat" to return an empty saves list after wipesave. All of these wait for something asynchronous, mostly the server answering, while the game runs frames.

The trouble is that the limit is counted in iterations, so it stands for no fixed time. If frames are fast, 200 batches of five frames can be over before a server reply arrives, and the test then checks too early and fails depending on load. I want the bound to be real time. The shared test host class (GameHost), which already provides GoHome for tests, gets a public Until. It starts a Stopwatch and keeps running frames while done() is false and less than 20 seconds have gone by. Putting the helper there rather than changing the local copy means other test files can use the same wait and don't each keep a copy. So I delete the local Until and route every call in this file through GameHost.Until. While editing that class I also move the misplaced GoHome summary, which sits above the wrong method with two summary blocks stacked, back onto GoHome.

Edge cases: the new loop checks done() before running any frames, as the old for-condition did, so a condition that is already true costs nothing. When the time runs out, Until just returns without throwing. The callers already follow it with an assertion or re-read the value (WaitForSaveInfo returns SaveInfo again, the wipesave case asserts the empty list), so a timeout still fails at a clear point. For WaitForRestart, each of its two phases now gets its own 20-second budget.

Nothing new needs a test. The existing save tests are the check: they should pass the same way, and should stop failing when the server is slow to answer.